In FlowTests, the platform field sits by itself at the top of the class, ahead of the Dependencies constant and apart from the other instance fields. That makes the field block awkward to scan. It should be grouped with the other readonly fields, with no change in behaviour.

The class opens with the readonly m_platform field of type SteamBehindLicenceCheck. The private const Dependencies string comes after it, and then the run of readonly instance fields such as m_sceneDependencies, m_prefabObjects and m_modes. So one field is separated from the others it logically belongs with, and anyone reading the constructor has to look in two places to see what state the fixture holds. The fix is purely a move: I place the declaration directly after m_modes, so all readonly instance fields form one contiguous block after the constant.

I am not touching the initialisation. m_platform has no inline initializer, and as a readonly field without one it is probably assigned in the FlowTests constructor. Moving its declaration therefore does not change the order in which field initializers run. Its type, modifiers and name stay the same, and no other file needs updating. No new test is warranted. The existing flow tests should simply keep passing as before.